The smoke-canister factory in CMundo, CreaBichoBoteHumo, keeps the object it builds in a generic local named cBicho. That name says nothing about what the object is, and it breaks the project convention of giving object references a "p" prefix and a meaningful name. The function is long, so a vague name makes it harder to follow. I want the local renamed so the code reads as creating a smoke canister, matching the same naming tidy-up going on elsewhere in the codebase. Behaviour must not change at all.

CreaBichoBoteHumo creates a new CBicho and initialises it under a generated name taken from the automatic name creator with the base "BOTE_DE_HUMO". If Init fails it returns null. Otherwise it takes the scenario index from the sector and sets position, sector and angle. It then attaches a CComporBoteHumo and sets up its animation from "BOMBAHUMO.AN2". Next it runs PostInit, puts the object into the world, and adds it to the lists with mask 64. Last, it sends message 258 with a TInfoBoteHumo built from the object's angle, position and sector. Throughout all of this, the object is held in a local called cBicho.

The problem is only one of naming. cBicho reads as "some creature". The rest of the project uses a "p" prefix plus a descriptive word for object references, such as pSec, pReceptor and pPosicion. The same cleanup is happening in CAliadoScript: the suit found in the inventory becomes pTraje, the outward-facing angle becomes AngHaciaFuera, and bare zero comparisons become Base.RET_OK. In this function the fitting name is pBoteHumo, which matches both the "BOTE_DE_HUMO" name base and the CComporBoteHumo behaviour class.

I will do a plain rename of every use of the local, and nothing else. I could restructure the function while I'm in it, for example the always-true null checks after new, or the iOk flag that is set to 1 and never changed. I am keeping those out of this change. A pure rename is easy to review precisely because the logic stays byte-for-byte the same, and mixing in logic edits would hide them. Anything odd in the control flow deserves its own change and its own review. The helper locals cToken, cComporBoteHumo and cInfo keep their names here. They are already specific enough, and renaming them would widen the change without making it clearer.

The edge cases are about making sure the rename is complete and has no side effects. Every return path has to use the new name: the early return of null after a failed Init, the return after a failed behaviour Init, and the final return. The same goes for the arguments to MeteBichoEnMundo, MeteBichoEnListas and RecibeMensaje, and for the field accesses m_nEscenario and m_DescPos.Posicion. I also need to check that no other local or parameter in this method is already called pBoteHumo, so the new name shadows nothing. The existing comments talk about "the canister" and "the character", not the variable, so they can stay as they are.

Nothing outside the method should need to change, because the local is not visible to callers. Callers still get a CBicho back, and the signature with vPos, pSec and Angulo stays the same. I will still build the project to confirm that no stale cBicho reference is left inside the method.

Tests should pin down that behaviour is unchanged. Calling the method with a valid position, sector and angle should return a non-null object. That object should have a name from the "BOTE_DE_HUMO" base and the scenario index of pSec. It should be present in the world and in the executable list, and it should have received message 258 with the same angle, position and sector it was given. A second case should force Init to fail and check that the result is null.